The method in TimeLanes that decides which tooltip to show assigns its result to a local variable and then returns that variable on the next line. The extra step adds noise without meaning. Tidy it so the logic reads directly, with no change in behaviour.

Right now the method checks `_tipped`. If it holds a value and `DrawnAt(chosen.Place, chosen.Index)` is still the very same object as `chosen.Item` by reference, it yields `chosen`. Otherwise it yields a null `(int, int, TimeLanesDrawnItem)?`. That result goes into a local named `tipped`, which is returned straight away and used nowhere else. The name tells a reader nothing that the method and the comment above it don't already say. I'm going to return the conditional expression directly.

I'm leaving the expression itself alone, including the explicit `default((int, int, TimeLanesDrawnItem)?)`. The conditional needs it so both branches end up with the nullable tuple type. Because the logic doesn't change, the behaviour doesn't either: a tip after regrouping still gets dropped when the stored position no longer points at the same object. I don't need new tests. The existing tooltip tests should still pass as they are.